Logging out and then logging in again, as the same player or another one, does not work. After log-out the session still counts as logged in and the Photon connection stays up, so the next login does not start a fresh connection. On top of that, when the garage reloads with no daily reward on offer, the main menu waits for the login and the loading screen never clears. Players who share a device, or who switch accounts, need to be able to log out and back in repeatedly, with the login form shown each time.

Today `LogOut` on `LoginPlayFabGPSCustom` closes all windows, reopens the menu, calls `Start()` and loads scene 0. It leaves `PlayerData.isLogin` set and does not disconnect Photon. So when the garage comes back, the game still thinks a player is logged in. The next `LoginPlayfabPC` then probably skips or confuses the connect step instead of opening a new session for the new account. Logging out has to end the session before the reload: I set `isLogin` to false and call `PhotonNetwork.Disconnect()` ahead of `Start()` and the scene load.

The second fault is in `UI_Controller`. Once the scene has loaded, it replays `windowsForOpenAfterLoading` by calling `openWindow` for each entry, indexing up to `Count`. Before login, `openWindow` queues the window again. That means the list grows while the loop walks it, and the loop never reaches its end. The loading dialog therefore never closes. Clearing the list first, or guarding `openWindow`, would change behaviour other callers may rely on. The narrow fix is to copy the queue to an array and replay only what was queued before the replay began. Anything `openWindow` queues again stays queued for the next replay, after login.

The existing test fixture cannot show either fault. Its `Garage` hook rebuilds everything on every load: the catalog, `UI_Controller` with its dialogs, `MenuAvto_UI` and `AccountManager`. In the game these objects are probably kept across loads, so a second load in the tests would create duplicates and replace `ui`, which is not how a real reload behaves. I split the hook. A `Kept` part runs only when `ui` is still null and builds the persistent objects. The rest (camera, car, `AccountManager_UI`) is built on every load. Whatever must survive with the canvas has to be parented under `ui`. That covers the `MainMenu` window, and inside `MainMenu()` the header and the HUD manager too. `SocialController` and the login screen get parented the same way in the new test.

The daily reward also matters. With the reward on offer, a loaded scene leaves the windows as they are, so the queued main menu never gets replayed. I add a `rewardOnOffer` field that defaults to true, so existing tests keep their behaviour. The hook sets the `DailyRewardsInterface` claim button active from that field. The new test sets it to false so that each loaded garage opens the main menu, which is exactly the path that waits for the login.

The new test, `PlayersLogOutAndInAgainInTurn`, logs in three accounts in turn. Before every login except the first, it logs out and checks that both `PlayerData.isLogin` and `PhotonNetwork.connected` are false. It then runs a frame, loads the garage and lets the loading chain run, and checks that `LoginPC` is active. Each login must leave the account logged in and Photon connected. After letting frames run, the loading dialog at index 2 must be inactive, which pins down the replay fix.

One edge case is where `MainMenu()` gets called. The header and HUD are needed only once the menu opens after a login, and they are kept with the canvas. So I call it a single time, on the second pass, before the first log-out. Calling it on every pass would stack duplicates. I also want to check whether other tests build the garage twice and relied on the old full rebuild.